The single-player play menu refers to its buttons everywhere by bare numbers. There is 0 for the first stage, 5 for endless, 6 for the difficulty toggle and 7 for the array sizes and animation count. Nothing ties a number to the row it means. Reordering or adding a row means hunting down every literal and hoping none is missed, and readers have to count rows to follow the navigation and scoring code. Each button should be referred to by a meaningful name in one place, with exactly the same menu behaviour. The two-player menu should get the same treatment.

Right now GUI_MenuPlay sizes buttonRect, selectTextureWidht, clickAction1 and clickAction2 with a literal 7. It fills clickAction1 at indices 0 through 6 and clickAction2 at 0, 1, 2 and 6. The navigation override checks selectedButtonInt against 5 and 6. The draw code calls addLevel with 0 through 5, calls onClick and getButtonPos with 6, and passes 7 to buttonAnimationUpdate. The score-icon code also compares lvlNum to 5 to treat the endless row differently below 20000. lastButton starts at 5 so that the first move right off the toggle has somewhere to go. The comments already explain that 5 is endless and 6 is the toggle, and one comment even mentions BTN_NUM. The numbers themselves say nothing, though.

The problem is that one layout fact is spread across a dozen literals in unrelated methods. The count 7 has to agree with the highest index, 6. The 5 in the endless score check has to agree with the 5 in navigation and the 5 passed to addLevel. If someone inserts a stage row, the only way to keep these consistent is to find every occurrence by hand. A wrong 5 or 6 would not fail loudly. It would attach the wrong delegate or draw the wrong highlight.

I am giving each slot a name: BTN_COSENZ, BTN_CAVOUR, BTN_CAIROLI, BTN_CADORNA, BTN_MEMORIE, BTN_ENDLESS, BTN_DIFFICULTY and BTN_NUM for the count. BTN_COSENZ matches the level key its delegate stores in "CurrentLevel", but BTN_ENDLESS does not, since that delegate stores "RANDOM". Then I use them at every site. I considered an enum, but every consumer indexes arrays and compares against the int selectedButtonInt. The base class methods also take ints. Integer constants drop in without casts. The two-player menu uses different positions for the same idea: its toggle is at 5 and back is at 4. So the constants probably belong to each menu class rather than to GUI_MenuBase, and that file gets its own set, including BTN_BACK and BTN_2PLAYER_1 through 4.

clickAction2 is the odd part. Its first three slots are empty placeholders for a second page, so I name them BTN_LVL6, BTN_LVL7 and BTN_LVL8. They probably need to resolve to 0, 1 and 2 so the same array slots are filled as today, and I want to check that when I define them. I also need to reword the comment on clickAction2's toggle delegate so it refers to BTN_DIFFICULTY instead of index 6. The values must reproduce the current numbers exactly: BTN_ENDLESS is 5, BTN_DIFFICULTY is 6 and BTN_NUM is 7. Otherwise lastButton's starting point, the arrays and the animation count all shift.

Nothing behavioural should move. The unlock checks inside the delegates, the style save and restore around rows 1 to 4, the difficulty cycling and the PlayerPrefs writes all stay as they are. Only the way indices are spelled changes. The control names used for focus still come from the labels, so they are unaffected.

A test should pin down the mapping. Construct the menu and assert that the arrays have length 7 and that every clickAction1 slot is non-null. Moving left from the endless row should select the toggle, and moving right from the toggle should return to the endless row. A score under 20000 on the endless row should still get the complete texture. The two-player menu needs the equivalent checks: left from back reaches the toggle, right returns, and there are six entries.